Statistic month-period detection rejects a February period that ends on the 29th in a leap year. For example, 01.02.2024–29.02.2024 is not recognised as a full month. February's last day should depend on the year, so leap-year Februaries count as whole months and 29.02 in a non-leap year still does not.

GetLastMonthDayForStatistic takes only the month number and always returns 28 for February. CheckMonthPeriodForStatistic requires the start and end dates to share month and year, then compares the end day with that last-day value. A period ending 29.02 in a leap year therefore fails, and the existing comment even admits this. The month alone cannot settle it, so the year has to be passed in. I'll give the helper a year parameter and apply the full Gregorian rule for February: divisible by 4, and not by 100 unless also by 400. A plain mod-4 check would wrongly treat 2100 as a leap year. The other months keep their fixed values, and 0 stays the "unknown month" signal.

The year comes from startDateArray[2]. That is safe to use because the loop has already checked that the end date shares the start's month and year. Both call sites in the month check need the extra argument. The helper is protected static, so any other callers, probably including the quarter check, still need a look to see whether they also need the year. A test should confirm that 01.02.2024–29.02.2024 passes and 01.02.2023–29.02.2023 fails. It can reach the protected method through a small subclass of Calculator.